Shortcut keys on favourites misbehave once more than one favourite has a shortcut. Pressing F1 also plays whatever is bound to F10, F11 or F12, and only the last sound started keeps playing. "Remove Shortcut" on a favourite loaded at startup can stay disabled. Removing a shortcut can also judge lines without a shortcut against the wrong text. Each key should play only its own favourite, and adding or removing a shortcut should leave the other favourites intact.

The key handler reads favourites.fav and plays every line that contains the key name, so "F1" also matches "(F10)" to "(F12)". I'll match the key with its brackets, "(F1)", which is how the shortcut suffix is written. In contextMenuStrip2_Opening the check `SourceControl.Tag == "shortcut_enabled"` compares an object with a string literal, so it tests references, not text. Tags that CreateButtonOnStartUp builds by concatenation never match, and toolStripMenuItem3 is never enabled for favourites loaded at startup. A text comparison fixes that. Because the tag is the clip's other tags with " shortcut_enabled" appended, I'll search it with Contains rather than test for equality. A favourite added in this run has no Tag, so I'll go through Convert.ToString, which turns a null into an empty string instead of throwing.

In the rewrite loop, str2 is a field that is only assigned when a line has a shortcut. A line without one keeps the previous value, so the duplicate check further down compares stale text. I'll set str2 to the line at the start of each pass and strip the suffix only when one is present. The test should put a second favourite bound to F10 in the file. It should then bind F1 to another favourite, press F1, and check that only the F1 sound plays. Finally it should remove the shortcut and check that the F10 line is still in the file, unchanged.